Opening a pattern from the effects library should work like this. The Pattern Editor opens once. Dots clicked in it are kept. A second open request, while the editor is still up, gives the "another instance of the Pattern Editor is running" message and does not start a second editor. After the library is saved and reopened, the pattern should still show its dots, for example one star after one click. There is no test for this path today, so a regression in the single-instance check or in saving the pattern would go unnoticed.

The single-instance guard for the Pattern Editor probably relies on the FindWindow declaration in globals. That declaration aliases FindWindowA but gives its string parameters no explicit marshalling. Under the runtime the app now targets, the strings may not reach the ANSI entry point as narrow strings, so the lookup would never find the open editor. I will mark both parameters as LPStr, so that the declared ANSI function always receives ANSI strings. I still need to check the call site that opens the editor, to confirm that this is the lookup it uses.

To cover the path I am writing a test. It creates a new library and a new pattern, selects that pattern's node, and opens it. It then finds the single open form titled "Pattern Editor", pumps messages, and clicks once on the editor's first panel. It asks to open the pattern again and asserts two things: a seen dialog contains the "another instance" text, and exactly one Pattern Editor form is still open. Finally it closes the editor, saves and reopens the library, clicks the pattern node, and asserts that "Number of stars" shows 1. That last step checks that the dot really went into the library file and not just into memory.

Saving and reopening goes through SaveAndReopen, which uses a local GiveName helper. Its own comment says why it exists: Dialogs.GiveFile types into the first combo box, which becomes "Save as type:" once the dialog has a filter. Keeping a private workaround in one test class leaves the shared helper broken for every other test. So I am moving the logic into GiveFile itself. It will find the "File name:" label, pick the combo box closest to it vertically, and then press Open or Save. GiveName is then deleted, and SaveAndReopen calls GiveFile directly.

The edge case is a dialog with no filter. In that case the combo nearest the label is still the file-name box, so the same logic covers both layouts. Other tests that already call GiveFile should behave as before or better, but I will run them to be sure.